The damage receiver has fallen out of step with the classes it depends on. The game controller, settings, window manager and hit-mark singletons now expose their members under different names, so this script no longer lines up with them. Damage handling should work as before. A living pet should still scale incoming damage when the pet shield option is on. A lethal hit should still post the "died" chat line with the player's name. Hits on our own player should still show a directional hit marker. Without this, players lose damage feedback and pet protection.

Right now `ApplyDamage` reduces damage when the unit's `childGameUnit` exists and has hit points above zero, gated by `GameController.current.isNeedInvul`. It then multiplies by `GameController.current.valueInvul` and casts to int. On a lethal first hit (`_att == 0`) for a Player-type unit, it posts a chat line using `Settings.nickname` when offline. The damage-record path checks `gameObject == GameController.instance.gameObject` to decide whether to call `HitMarks.instance.ShowHit`. `RotateDamage` reads our position from `GameController.instance` too. The death branch also looks up the top window via `WindowManager.instance`.

These names no longer match the surrounding code. `CharacterMotor` now stores our player as `GameController.ourGameUnitPlayer = new GameUnit(gameObject, GameUnitType.Player, null)`. It reaches the controller singleton through `GameController.ana`, and `GameController` itself calls `WindowManager.Instance`. So the local-player checks should compare against `ourGameUnitPlayer.gameObject`, and the invulnerability settings should come from `GameController.ana`. There the flag appears as `petShieldEnabled`, with `valueInvul` kept. The nickname becomes `Settings.PlayerName`, the hit marks become `HitMarks.inst`, and the window manager becomes `WindowManager.Instance`. I still need to confirm that `petShieldEnabled`, `valueInvul`, `Settings.PlayerName` and `HitMarks.inst` exist with those exact names. I'd rather point this script at the current names than add compatibility aliases to those classes, which would leave two names for the same thing.

The existing guards must keep their meaning. `ourGameUnitPlayer` is null until our player spawns, so both the damage-record path's hit-marker branch and `RotateDamage` keep their null checks. `RotateDamage` still returns null for a missing player or an attacker id of 0. The shield condition still requires a non-null child unit with hit points above zero before scaling. `_hp` still uses `(int)` truncation, and the chat message format stays as it is.

Other scripts probably still use the old names too. `BaseMOBMotor` and `CharacterMotor` are being moved to the same names. Anything else that reads `GameController.instance` or `Settings.nickname` needs a look. For tests, I want these pinned down. Damage against a unit with a living pet is scaled only when the shield flag is on, and is unscaled when the pet is dead or absent. The hit marker fires only for our own player's object and only for positive damage. An offline lethal hit posts the name from `Settings.PlayerName`.